When the button that fetches the publisher's web page gets an answer but reading the page body fails partway through, the response is never closed, so its connection stays held. The response should be closed whether or not reading the body succeeds. A test should prove that a failed read still propagates its error and still leaves the response closed.

Right now the click handler calls GetResponse, opens the response stream, wraps it in a StreamReader, reads to the end and prints to the console. Only after that does it close the reader and then AnswerPage. If ReadToEnd throws, for example an IOException when the connection drops mid-body, both Close calls are skipped and the response leaks. The fix wraps the read in try with AnswerPage.Close in a finally. That covers the stream too, because closing the response closes its stream. I leave read.Close where it is on the success path and avoid nesting using blocks, which keeps the sample's explicit-close style. A failure in GetResponse itself still throws before the try, which is right because there is nothing to close yet.

The test registers an IWebRequestCreate for the publisher's prefix. While a static response is set, it returns a stub request whose GetResponse hands back a WebResponse with a stream whose Read throws IOException. Otherwise it falls back to CreateDefault, so other tests still make real requests. The test clicks btnWebRequest and asserts that the IOException surfaces and that Closed is true. It clears the stub in a finally block.